The shop after-sales service and the Tmall distribution (LinkedMall) refund flow each keep their own copy of the rules for listing and validating after-sales reasons: which reasons apply to a goods status, and whether proof images or a description are required. The BaoFu refund notice handling is also written inline in the shop's split-refund callback, and the admin refund callback needs the same handling. These copies can drift apart, so one channel could accept a reason or a refund outcome that another rejects. Each rule should be defined once and produce the same results and messages everywhere.

Today `ShopAfterSalesOrdersAppService` has a private `ReasonsFor` that filters the static `Reasons` table by goods status. It returns tuples of Id, Reason, Proof, Desc and For. `GetAfterSalesReasonsAsync` maps those tuples into `AfterSalesReasonResponseDto`. The create path looks up the chosen tuple and checks it in a fixed order: the reason doesn't exist, proof is required but there are no images, or a description is required but the message is blank. `ShopLinkedMallAppService` does the same mapping in `InitApplyRefund4DistributionAsync` and the same three-way check in its apply method. The message strings are identical in both places, so this is plain duplication.

I'll move both pieces into `ShopAfterSalesExtensions`, next to `Reasons`. One helper returns the DTO list, already filtered and projected. The other takes the status, reason id, images and message, and returns either a refusal message or null. I'm putting the check in a helper instead of leaving each caller to inspect the DTO, because the order of checks and the exact texts are what have to match. In the shop service the `GoodsStatuses` check still runs first, and the reason check only runs once that passes. In the LinkedMall service the reason check runs first, and the quantity check ("退款数量须在1至购买数量之间") is chained after it with `??`. Each service keeps its own extra conditions, and only the shared part moves.

One detail to get right: the old code treated the `FirstOrDefault` tuple's null `Reason` as "not found". Once the helper works on DTOs, the right test is a null element, done with a pattern match, so the meaning stays the same. The shop service's private `ReasonsFor` goes away. The LinkedMall service probably had its own copy too, and it should be dropped so every caller resolves to the extension.

The refund callback is the other piece. `AfterSaleOrderPaySplitRefundCallBackAsync` currently finds the after-sale by `No`. It returns 404 "退款单不存在" if the after-sale is missing. If the after-sale isn't `Refunding`, it returns success with a default `Result`. On success it calls `RefundedAsync`. Otherwise it sets `RefundStatus.Failed`, moves the line back to `Processing` with the "退款失败：" text and the error, and saves. I'll lift that into a `RefundNoticeAsync` extension that takes a filter predicate, so the admin callback can match on its own key. It returns the after-sale (null if unknown) and whether it actually handled the notice. The callback then only builds its response: 404 when the after-sale is null, otherwise `UserId`, `AfterSaleOrderId`, and `Result = handled && succeeded`.

I need to check that this keeps the old results. A repeated notice on an after-sale that is no longer refunding makes no change and gives `Result` false, just as the default did before. A handled notice gives `Result` equal to whether BaoFu reported success, which also matches. The admin refund callback still needs to be switched to the shared method. I should confirm its response shape can be built from the same pair.

Tests should check several things. The reason list for each goods status is the same through both services. Each refusal message appears under its exact condition and in the stated order. In LinkedMall, the quantity rule is only reported when the reason passes. For refund notices: an unknown refund number gives 404. A notice on a non-refunding after-sale leaves the status alone and gives `Result` false. A successful notice goes through `RefundedAsync`. A failed one marks the refund Failed and puts the line back in Processing with the error text.